The V9 plugin API code in the cash server no longer builds cleanly. The V9 API contract assembly is now meant to sit next to other assemblies that declare the same IxteMex.Api namespaces, and the plain names in this file are ambiguous or point at the wrong types. The file also still refers to the old Front.Api namespace. We need this file to compile against the V9 contract, and the exceptions, payment, print, device and order types handed to V9 plugins must come from that contract. Printing, printer lookup and fingerprint errors should behave exactly as they do now.

This file sits in namespace IxteMex.Api.V9. It imports contract types such as IPaymentItem, ChequeAdditionalInfo, OrganizationDetailsInfo, Document, IPrinterQueueRef, ChequeTask, TaxationSystem, CashRegisterChequeExtensions, ICashRegisterInfo, PastOrder, PastOrderItem and IOrderServiceItem through plain aliases like IxteMex.Api.Data.Payments.IPaymentItem. It also imports IxteMex.Api.Exceptions wholesale. Several places still use Front.Api: the call to PrintManager.Instance.PrintReceiptCheque, the PrinterInfo built in GetPrinterQueueRefSource, the PrinterService property that reads ServiceProviderFactory.PrinterService.Value, and the ExternalOperationFailedException thrown from GetOrganizationFingerprint when a BrarovoServiceException is caught.

The Front.Api references are probably left over from an older namespace name. The larger problem is that the V9 contract assembly is going to be referenced under an extern alias. Its IxteMex.Api.Data.*, IxteMex.Api.Exceptions and related namespaces then drop out of the global namespace. As a result, every plain IxteMex.Api.Data.* name here either stops resolving or resolves to a same-named type in another assembly. The sibling files I'm touching show the same pattern. IxteMex.Api.Data.*, Exceptions, RemotingHelpers and UI are contract namespaces. IxteMex.Api.Extensions, IxteMex.Api.Print and IxteMex.Api.V9.* stay global, which suggests they live in the host side.

I could add a global using for the alias, or rename one of the namespaces, but that touches other assemblies and hides which assembly each type really comes from. So I'll declare extern alias IxteMexApiV9 at the top. I'll prefix the exceptions using and each type alias with IxteMexApiV9::, and I'll leave IxteMex.Api.Extensions and the IxteMex.Api.V9.* usings as they are. For the Front.Api sites I have to decide which side each type belongs to. PrintManager, PrinterInfo, PrinterService and ServiceProviderFactory are host infrastructure, so I'll write them as plain IxteMex.Api.Print and IxteMex.Api.Common. Inside namespace IxteMex.Api.V9 those names still bind from the global IxteMex namespace. ExternalOperationFailedException is what a V9 plugin has to catch, so the throw has to name IxteMexApiV9::IxteMex.Api.Exceptions.ExternalOperationFailedException explicitly. If it doesn't, it could bind to a host type that the plugin can't recognise.

There's one edge case. The XML doc cref on GetOrganizationFingerprint will say IxteMex.Api.Exceptions.ExternalOperationFailedException without the alias. Whether that cref resolves to the contract type, or gives a doc warning, still needs a look. Behaviour doesn't change, but if warnings are treated as errors it matters. I also need to confirm that IxteMex.Api.Print and IxteMex.Api.Common really do exist globally. If either one lives only in the aliased assembly, the print path won't compile.

Other code has to change with this file. Every file in the same project that uses contract types needs the same alias declaration and qualification. Examples are the operation-service partials, with signatures such as GetReportMarkupById, CallExternalOperation, ShowOrder, ShowPastOrder and TryInvokeDocumentCallback, and the device task mapping file. Some of those files still contain Front.Api tuples in callback types, and a stale using for IxteMex.Api.V9.Exceptions can go. The project reference to the V9 contract must carry the IxteMexApiV9 alias. Otherwise none of these files will compile.

The build itself is the main check. Beyond that, a test should make GetOrganizationFingerprint's server call throw BrarovoServiceException. It should assert that the exception coming out is exactly the V9 contract's ExternalOperationFailedException and that the original message is kept. A second test should send a receipt document through the print path and check that PrintReceiptCheque still receives the cash register, the markup and false as the last argument. A third test should check that GetPrinterQueueRefSource still copies Id and CheckIsConfigured from the printer reference.